Several test classes each carry their own private helpers for two jobs. One finds the checkout folder the site runs from. The other posts JSON or multipart file uploads to the site's API with the API key and extra headers. This test file borrows both from MainPortalLicenseTests, so it depends on another test class's internals. The helpers are near-duplicates that differ mainly in the prefix written into the uploaded files' content. The file's licence-upload tests should instead use a shared site-level way to post requests and locate the checkout. They should keep working unchanged, with their T15 content and headers.

Right now this file gets its paths from MainPortalLicenseTests.Top(). That helper walks up from the test base directory until it finds src/Global.asax. The file also posts uploads through MainPortalLicenseTests.Send, which builds the request in one of two ways. With no file names, it sends JSON. With file names, it sends a multipart form where each file's content is "T15 " plus its name. Either way it adds the AppApiKey header and any "name: value" headers, then parses the reply as a JToken. License7Tests has near-copies, SiteRoot() and Upload(), that use a hard-wired "T13 " prefix and always set EncounterNo.

Since the two helpers do the same thing with different prefixes, I'm moving them onto the Site class that already holds BaseAddress and ApiKeyHeader. There will be a Checkout property and a Send method that takes the content prefix as an argument. I'm not promoting one test class's helpers as the shared ones, because other test classes would still depend on test-class internals. In this file the calls become Site.Checkout for the temp and LicenseUpload folders. The upload calls become Site.Send with json null, prefix "T15", and the same file names and headers. The assertions here read file text such as "T15 T15-b.pdf", so the prefix must still be "T15" plus a space. Header splitting has to stay the same, with the value starting two characters after the colon, so "EmpNo: T15-EMP" and "LicenseId: 915" still arrive intact.

Once nothing calls them, Top and Send are removed from MainPortalLicenseTests. Its own UpdateLicenseDetails call becomes Site.Send with prefix "T15". License7Tests and the related T13 tests move from SiteRoot/Upload to Site.Checkout plus "src" and Site.Send with "T13". Any other callers still need a look. The existing assertions on TempPath values, file contents and cleanup are what should confirm the shared helper behaves like the old ones.